The power-up manager script is hard to read and maintain. Locals carry meaningless names like @int and @string, several methods fetch a power-up component and then never use it, counter text is built through an odd runtime helper instead of ordinary string concatenation, and the panel-opening code moves a vector through a chain of throwaway temporaries. I want the script cleaned up so it reads like normal hand-written C#, with every behaviour kept the same: counters, gold-pin total formatting, help-text fades, panel slides, and adding and removing power-up components.

The manager handles three power-ups: bomb, split and steer. Each Add*PowerUp method reads the owned count from PlayerPrefs into a local named @int. If the count is above zero, it selects the power-up, calls AddPowerUp and sets the help text. It then casts the result of Player.BowlingBall.GetComponent into a typed local that nothing reads. AddPowerUp, RemoveCurrentPowerUp, Rolling and the panel-open path read CurrentPowerUp into a local named @string. Their component checks wrap GetComponent in an explicit (UnityEngine.Object) cast, sometimes on both sides of a null comparison. SetCounters, SetInGameCounters and PlayPurchaseEffect turn integers into text with RuntimeServices.op_Addition(value, string.Empty). Start, ClosePowerUpPanel and the fades copy a GameObject into a local named gameObject just to pass it to iTween.

None of this is a bug. It is noise, and it hides what the code does. I am not changing behaviour. I am renaming, inlining and deleting dead statements. The counts become owned and the CurrentPowerUp string becomes powerUp, because those names say what the values hold.

The unused GetComponent calls can go. GetComponent only looks something up and has no side effect. A cast of the returned reference would only matter if something then used it, and nothing does. For the component checks, GetComponent returns a Component, which already derives from UnityEngine.Object. So the implicit bool conversion and Unity's overloaded == null apply without the explicit casts. A destroyed or missing component still reads as false or null. That matters because AddPowerUp relies on the null check to avoid adding a second copy of a component. The panel-open path also relies on it when deciding whether to destroy the attached component.

For the counters I use plain int + string.Empty. C# turns the integer into its decimal text, which should match what the helper produced. The gold-pin total still goes through the same Regex.Replace with the same pattern and replacement, so grouping commas are unchanged. Once these calls are gone, the import that brings in RuntimeServices may not be needed anywhere in the file. That still needs a look, but I will leave the using lines alone unless the compiler or other call sites show it is unused.

The panel-open block reads the panel position and sets x to PowerBtn's x minus 100 through num, num2 and vector2. It then writes the vector back before starting the one-second spring MoveTo to the button's x. I collapse that into one local, panelPosition: read it, set x, assign it back. The extra temporaries are never read, so the end state is identical. I keep iTween.Stop in ClosePowerUpPanel, the 0.1-second Invoke of ClosePowerUpPanel, and the oncomplete DisableHelpText callback exactly as they are. I also keep the existing comments, because they describe timing and ordering I am not touching.

A check should confirm that the three counter labels and the three in-game labels show the raw PlayerPrefs integers. It should confirm the gold-pin total gets comma grouping, for example seven digits split into groups of three. Selecting the same power-up twice must leave exactly one component on the ball. RemoveCurrentPowerUp must return early when CurrentPowerUp is empty and otherwise clear the key before destroying the component. Opening the panel must place it 100 units left of the button before it springs into place.